Several device drivers misbehave on machines whose regional settings use a comma as the decimal separator. This driver sends the wavelength as something like "1550,0NM", which the instrument does not understand. When it reads wavelength and power replies such as "+1.55000000E-006", it can fail or misread the number. Commands and replies should always use a dot for decimals, whatever the machine's culture. Also, when identification fails, the error message shows the list's type name instead of what the device actually sent, so the message is no help in diagnosing the fault.

Right now the identify check throws AnalysisException with "Identify Error: " + data. Because data is a List<byte>, the concatenation calls ToString on the list, and the message ends up with the type name in place of the reply. I'll decode the bytes as UTF-8, which is how the rest of the driver reads replies. That way the message shows the device's text. Sibling drivers have the same line, and I'm fixing them the same way.

The set-wavelength command builds an interpolated string with {Math.Round(wavelength,1):f1}. That formats with the current culture, so in a comma culture the device receives "1550,0NM". I'll wrap the interpolation in FormattableString.Invariant. It keeps the string template unchanged, and the "f1" one-decimal format still applies, just with a dot. On the parsing side, both the wavelength and the power readers split the reply on 'E' and call Convert.ToDouble on the mantissa with the current culture. I'll pass CultureInfo.InvariantCulture there. The exponent goes through Convert.ToInt16. It is an integer, but for consistency it probably deserves a look too. The scaling and rounding stay as they are: the factor 10^9 for wavelength and two decimals for power.

Tests should run under a comma culture such as de-DE. Identify failure should carry the decoded reply text. The set-wavelength command for 1550 should be exactly ":SENSE{solt}:CHANNEL{channel}:POWER:WAVELENGTH 1550.0NM\n". Parsing "+1.55000000E-006" should give 1550.0, and "-1.23450000E+001" should give -12.35.